The chart item collections and their items in PrideRen still carry the old Torlafen name prefix, while the core library they depend on now uses the Alfa prefix. The public type names should use Alfa consistently, so callers and the codebase follow a single naming scheme.

TorlafenBarchartItemArray derives from TorlafenSvgBusinessGraphicItemArray, which is an ArrayList. It exposes a typed indexer that casts through the untyped ArrayList indexer. That cast avoids recursion, and it means an element that is not a bar item throws on read. The same prefix appears in the line chart, portfolio and bar chart series types and in the shared business-graphic base. Those now reference AlfaCore types such as AlfaReference and AlfaRunTimeEnv, so I am renaming this class to AlfaBarchartItemArray, its base to AlfaSvgBusinessGraphicItemArray, and the element type to AlfaBarchartItem.

This is a pure rename. I keep the indexer body, both constructors and the cast-on-read behaviour unchanged. I leave the persisted id prefix "torlafenIt" alone, so generated element ids stay as they are. Every reference elsewhere in the project still needs a look, for example AlfaBarchartSerie.Items. A test should confirm that the project builds, that indexing a serie's Items returns an AlfaBarchartItem, and that a non-bar element stored through the base ArrayList still throws InvalidCastException when read.